When the plug-in runs against a module in a remote slot of an RU-87K unit, it fails. Applying a setting crashes, and so does opening the About list. In that unit the setting should be kept as the module's MODULE_CONFIG, and the dialog should work normally.

Today two places trust gIO.isRemote alone. One is the save path, where it calls iniCtrl.ToRemote(). The other is the About list, where it reads iniCtrl.assemName and iniCtrl.assemVer. In an RU-87K unit the dialog has no iniComment control, so iniCtrl is probably null there and both calls throw. The cleanest fix is to guard each of them with iniCtrl != null. I could check the RU-87K flag directly instead, but what actually matters is whether the control exists. The null check covers that whatever the reason the control is missing. I still need to check whether other uses of iniCtrl behind isRemote need the same guard.

The test host needs a way to mark the module as RU-87K. PluginHost gets a --ru87k switch that sets io.module.ru87K. The test then runs the dialog with --remote --slot 3 --ru87k. It selects an item and applies, expecting no errors. After that it reads slot 3's MODULE_CONFIG through OffLineIO.GetCmd and checks that it equals "2501510604".